The shared application state class is hard to work with because most of its fields carry short, meaningless names such as aaf, aab, aad, zv, zb, yy and ze. A reader of the main window, the launcher or the tests cannot tell that one is the "no sound" switch, another the debug mode, another the game pad, another the image player, or which folder a string points to. Give these fields, and the helpers that list and check profiles, descriptive names so the code explains itself, and keep every behaviour exactly as it is now.

AppState holds the process-wide state, and most of its members have opaque short names. In the main window, startup checks AppState.aaf before it hands the window handle to the Navigation, zv, Session and SoundPlayer players. RefreshState binds the pad keys through AppState.aad. The menu adds its debug entries when AppState.aab equals 1. OnSessionBegun builds the session data folder from AppState.zb. Some meanings appear in doc comments on the fields, and others only in how they are used. aad is a GamePadInput. zb is documented as the BGM config folder. aab is documented as 1 in debug mode. zv gets the profile's image folder as its base path. aaf guards the handle setup, so I read it as a no-sound switch.

Only the names are the problem. I rename them in place: aaf becomes NoSound, aab becomes DebugMode, aad becomes Pad, zv becomes Images, zb becomes BgmConfigFolder. The rest of the set follows the same rule. yy becomes ProfileName, zy StartMode, yz ProgramFolder, ze BaseFolder, zc ProfileFolder, zd PatchFolder. The user, config and temp folders get names too, as do the slot numbers. The field types dr, aw, dv and bq become SceneState, LogFile, VoiceFolder and TextTable. I also split the two overloads of aah into Initialize and IsProfileMissing, and axa becomes GetProfileFolders. I could add property wrappers over the old names, but that keeps two names for each value. These are internal static fields with a small set of users, so a direct rename is cleaner. I leave the names I cannot yet pin down, such as aag and the members of cl (abn, abp, abk, abi). Guessing at those would make things worse.

The main risk is a missed reference. C# catches any use of an old name at compile time, but doc comments that mention old names do not fail the build. The comments about the files in zf must now refer to UserFolder. Launcher has to change in the same step. It sets NoSound, DebugMode, ProfileName, StartMode, ProgramFolder and BaseFolder, builds ProfileFolder and PatchFolder, and sets the base paths of the cl players. It keeps the order intact: the profile is settled before any folder is derived from it. I need to check for reflection or string-based lookups of these field names. I also need to check the other files that use AppState and are not part of this window.

Nothing about behaviour should change. The same players get the handle under the same condition. The same keys are bound. The debug menu still appears only when the mode equals 1. The data folder is still BgmConfigFolder plus the same string table entry.

The existing MainWindowTests already check the pad bindings. After the rename they should read AppState.Pad and still assert StartKey is A, RightShoulderKey is Return, and that WatchedKeys contains V. That, plus a clean build, shows the rename kept behaviour.